DockMan's settings have no place for the address it checks for program updates, so that address is fixed and cannot be pointed elsewhere. The update-site URL should be a user setting that survives restarts like the other options, with a sensible default.

The settings class keeps each option as a public field with a default. LoadSettings copies each one from Properties.Settings.Default inside a try/catch, and the save path writes each one back before the final call that persists them. Nothing holds an update URL today, yet the main form now has a check-for-updates item and an update-site menu entry that need one. I'll add a UrlForUpdates string field that defaults to the same value as the new user-scoped property in Properties.Settings. I'll load it next to PrinterName and assign it back before the persisting call, because the comment there warns that nothing is saved until that call.

The field default and the property default must match, so a fresh install behaves the same whether or not loading succeeds. If loading throws, the field keeps its default. A test should set the URL, save, reload and check that the value comes back.